The imager connection code sends and filters messages by bare numeric command IDs: 141 for the keep-alive status query, 48 for the GUI ack, 86 for start print, 179 for image preview, and many more. Nobody can tell which message a Send method emits without looking up the number, and a wrong number goes unnoticed. I want every command ID in this class written as the protocol's named message identifier. Behaviour and the bytes on the wire must stay exactly the same. The point is readability, easier review, and fewer mistakes when messages are added or changed.

Right now every Send method in this class calls AddMessage with a literal byte: 138 for pen configuration, 56 and 57 for the two stitch-table loads, 1 for power-up, 86 four times for start-print variants, and so on. The queue thread does the same. It enqueues 141 as the keep-alive. It skips logging for 48 and 141. It skips the "Waiting for ack" and "ACK received" lines for 141. The ACK handler filters on the CommandId of the sent message, 48 and then 141, and not on ackMsg.messageID. ReadFpgaRegister builds a Message with 17 and expects a response of 18. IsSupportedByFirmware special-cases 179. The only clue to what a number means is a comment here and there, such as "0x8d" or "Commands 48 and 141 are frequent". GetMessageName already maps these bytes to names at runtime, so the project probably has a MessageID enumeration that already holds the mapping.

I'll replace each literal with the matching MessageID member. Where the call wants a byte I cast with (byte). Where it compares against msg.CommandId or m_responseInfo.SentMessage.CommandId, which are compared as ints, I cast with (int). That keeps the types exactly as they are now, so every comparison and every byte written stays the same. I could have added private const fields in this class, or wrapped AddMessage in a typed overload that takes MessageID. But constants would duplicate the enum and could drift from it. A new overload would change the class's surface and bring in overload-resolution questions next to the existing AddMessage(byte, ...) forms. Casting at each call site is ugly but adds nothing new.

The real risk is choosing the wrong enum member. Several numbers sit close together and have similar names: 56 and 57 are LOAD_STITCH_TABLE and LOAD_STITCH_TABLE_ZERO_OFFSET; 115, 122 and 126 are the three deletes; 121 and 125 are the two internal RIP stores; 17 and 18 are READ_FPGA_REGISTER and its RETURN. For each replacement I need to check that the member's value equals the literal it replaces. I'll check this against the enum itself, not the method names. The enum's underlying type matters too. If any value were over 255, the byte cast would truncate silently. Everything here is 179 or lower, but I still need to confirm the enum declares these values. Methods I don't touch, such as the pause-printing path and the one right after the 0x8d comment, still need a look for literals I may have missed.

The keep-alive comment says it is "enqueued from this thread itself" so that it queues behind existing work. That ordering comes from the call, not the number, so it stays the same. The comment "Commands 48 and 141 are frequent" will still be accurate, though it could later be reworded to name them. The ACK filter's remark that it reads the sent command and not ackMsg.messageID still holds, since I only change the constant.

Nothing outside this file should need to change, assuming MessageID is already reachable from the V4Communications namespace. If it lives in V4Messages under a different namespace, I'll need a using directive or a qualified name. The build will show that right away.

A useful test would enumerate each public Send method on a connection with a captured queue and assert the CommandId on each enqueued Message against the old literals. That pins the byte values so a future enum edit can't quietly change the protocol. A smaller check should confirm that ReadFpgaRegister with a positive timeout still sets the expected response ID to 18, and that IsSupportedByFirmware still takes its special branch for 179.